A small OMNIKEY_WRITE_BUFFER setting is not honoured. Any value of 74 or less, such as 50, is silently replaced with 100, so the configured write buffer size is ignored. Values from 1 to 74 should be used as set, while the existing limits for larger values stay in place.

Right now the buffer read from OMNIKEY_WRITE_BUFFER goes through a three-way clamp. Above 100 it becomes 100, and the 75 to 99 range becomes 74. The final plain else catches everything else, so every small positive value is forced up to 100. That catch-all causes the problem: it was meant as a fallback but also swallows every legitimate small size. I will narrow that branch to buffer < 1 instead of dropping it. Zero or a negative number is still not a usable write size, so those should keep falling back to 100. Letting them through would probably break the write.

The upper branches stay as they are, so 80 still gives 74 and anything over 100 still gives 100. A non-numeric setting still makes Convert.ToInt32 throw. The comment above the clamp needs rewriting to match. Tests should pin these values: 50 stays 50, 1 stays 1, 74 stays 74, 0 and -5 become 100, 80 becomes 74, and 150 becomes 100. It is probably worth checking that nothing later relies on the buffer being at least 74.